When token validation fails on the Fluke LinkWare auth page, the exception never reaches the error logger passed to SafeFireAndForget. The spinner should still close every time, but ValidateToken failures must be logged rather than silently dropped.

Right now the code starts ValidateToken inside Task.Run, attaches a ContinueWith whose async lambda hides the spinner, and casts the result to Task before handing it to SafeFireAndForget. ContinueWith with an async lambda gives back a Task<Task>. The outer task completes once the lambda reaches its first await, and the continuation runs no matter how the antecedent ended. The antecedent's fault is never observed, and the cast means SafeFireAndForget only watches the outer task. So a throw from ValidateToken never gets to ProxyLogger, and a failure in HideLoadingSpinner is probably lost as well.

I'll keep the continuation so the spinner still hides whether ValidateToken succeeds or throws. After hiding it, I'll await the antecedent so any exception is thrown again, then Unwrap so SafeFireAndForget watches the real inner task. A try/finally inside the Task.Run lambda would also work. I'm keeping the existing continuation shape to stay close to the current code. A test should check that the logger gets the ValidateToken exception and that the spinner hides in both the success and failure cases.